The comments in the command-line demo and in the helper tests label each section with tags such as "J4", "J2, J1" or a bare "J7". These tags mean nothing to anyone reading the code: the code never explains them, and in two places the tag is the whole comment. A reader cannot tell what a section demonstrates without working it out from the code. Each comment should say in plain words what its section does: stamping, template round-trip, encryption string, supported file types, AutoOCR settings and OCR. Behaviour stays exactly the same.

The demo's Main runs a fixed sequence. It stamps page 1 of the input PDF with StampDocument. It saves a .pmtx template that references the stamped file and reads it back. It round-trips a Security object through its String property. It lists the extensions from FcPro.GetExtensions. When a third argument is given, it asks the AutoOCR service for its settings and, per the section's label, runs OCR on the stamped PDF. Each block is headed by a comment that starts with an opaque tag. "// J7" and "// J6, J5" carry no description at all, so the tags are the only thing marking those sections, and they tell a reader nothing.

My approach is to drop the tags and describe each section instead. Where a description already follows the tag, I keep it and capitalise it. For the two bare tags I write new text: "The file types the merge takes" for the extensions block, and "The AutoOCR service's settings, and OCR of the stamped PDF" for the guarded block. I could keep the tags and add descriptions next to them, but the tags would still mean nothing to readers, so removing them is cleaner.

The same tags head the test classes, so those comments change together with this file. That covers FcProTests, SecurityTests, PmtXTests and StampTests, and FcProTests again gets words in place of its bare tags. I should also search the rest of the project for any remaining "J" tags. Only comments change here, so no statement, argument or output string is touched. No new test is needed. The existing tests and the demo should build and behave exactly as they do now.